When projects and runbooks are exported, the ids they carry should be obscured so that an import into another space or instance does not mistake them for real ids there. Names and other plain fields such as the variable set id should stay as they are. Today nothing pins this down for runbooks: their reference to the owning project and their list of environments are not covered, so the export could leak raw ids. The obscured ids also need to turn back into the originals on import.

The export pipeline hands each document to an id writer (IExportDocumentIdWriter) along with a task log, and that writer rewrites ids before serialisation. A Project has an Id, a Name and a VariableSetId. A Runbook has an Id, a ProjectId, a Name, and now a ReferenceCollection of DeploymentEnvironmentId in Environments. For the export to be consistent, every id that points to another exported document has to be obscured in the same way as that document's own Id. Here that means the runbook's ProjectId and each of its environments. Otherwise the references would no longer match after the rewrite. The suffix is ExportDocumentIdBase.WellKnownIdSuffix, joined with a hyphen, and UnobscureId reverses it.

I want to drive the real writer from the container instead of calling a helper, so the test covers what export actually wires up. The writer needs a log, which I take from ITaskLogFactory under a made-up correlation id. There are edge cases to watch. The project's Name contains its own id as text ("Projects-12 site"), and the name must not be rewritten. VariableSetId is a plain string that looks like an id, and it should stay as it is for now. Typed references such as ProjectId and DeploymentEnvironmentId inside collections must all be rewritten.

The test builds one project and one runbook, both in Spaces-1, and runs them through UpdateDocumentIds together. It then asserts five things. The project Id gains the suffix. The project Name and VariableSetId are unchanged. The runbook Id and ProjectId are both obscured. Every environment in the runbook is obscured. UnobscureId turns the project Id back into "Projects-12". Making this work needs the model to expose Environments on Runbook and the IRunbook/IProject interfaces, which probably let the writer find the references. It also needs the matching usings for DeploymentEnvironments and diagnostics.